Pages that size their strips by the screen scale now get zero, because Strip.LOGICAL_SIZE_X and Strip.LOGICAL_SIZE_Y are never set. Strips collapse or miscompute. These values should reflect the screen's scale against 96 dpi (1.0 at 96, 1.25 at 120), so layouts scale correctly on high-dpi displays.

Right now LOGICAL_SIZE_X and LOGICAL_SIZE_Y are public static readonly doubles that nothing in this class assigns, so they stay at 0. The existing doc comment even says so. Anything that multiplies a strip size by these fields gets 0. The initializer that should fill them is missing, and because the fields are readonly, they can only be set inside Strip itself.

A static constructor on Strip is the right place. It runs once, before first use, and apart from a field initializer it is the only legal place to assign static readonly fields. It can ask the screen for logical sizes through com.ms.wfc.ui.Graphics.createScreenGraphics(), divide getLogicalSizeX(1) and getLogicalSizeY(1) by 96.0, then dispose the graphics. The alternative, computing the scale at each call site, would scatter the work and is still an option, but centralising it keeps callers unchanged. I'll rewrite the doc comment to describe the meaning. The callers of these fields still need a check that they expect a ratio and not a pixel count. A test should assert both values equal 1.0 at 96 dpi and are non-zero.